The headless host does not start the game the way the real build does. It opens the menu scene first, but the game boots from the transition scene, where the main controller, meta controller and dev console live, and then moves on to the menu. The host's menu scene has almost nothing in it: no buttons, panels or popups. Components also come up raw, not in the state the editor saves them in. I want the host to boot through the same scenes with the same objects, set up as saved, so the menu and its popups can be exercised.

Today `Scenes` registers a builder for each scene name. Each builder makes an EventSystem and then one placeholder per listed object. Objects are given as a name plus component class names as strings. `GameType` resolves each name by loading every assembly that this one references and scanning all their types for a `Component` with a matching name. Any name it cannot resolve is dropped quietly, and an object left with no types is skipped. `First` is "Menu", and that scene holds only MainController and MetaController. Objects are flat: every placeholder is created with a null parent.

That layout is wrong in three ways. The game's first scene is `MainController.TransitionScene`; the controllers, the FPS counter and the QuantumConsole belong there. The menu scene needs its own UI: the version text, the continue, new game, options, roadmap, wishlist and quit buttons, the profiles and voting panels, and the popups. Some of these sit under objects that placeholders create for serialized fields, such as the KeyBindingsPanel under Options' popup content, so a flat list cannot express them.

I'll key objects by a slash path and give components as `Type`s. Types give compile-time checking, drop the assembly scan, and stop misspelt names from vanishing without a trace. For a path, the last segment names the object. Everything before it is resolved by a `Find` that looks for a root Transform with that name and then walks down through `Transform.Find`. Wherever nothing exists yet it creates a blank RectTransform object, so a parent made earlier by a serialized-field placeholder is reused. List order therefore matters: "Menu" must come before "Menu/Version". `FindObjectsOfType` probably returns only active objects, so a parent that EditorSetUp has deactivated might not be found and would be duplicated. I need to check that for the Options popup path.

To match the saved state, `AsSaved` runs on each built root. It calls the editor-only `EditorSetUp` on every MonoBehaviour beneath that root, inactive ones included. The method lookup walks up the base types with `DeclaredOnly` and stops at MonoBehaviour, so a setup declared on a shared base class is still found and called once. According to the `Scenes` comment, that setup finds references and hides popups' contents. For this to work, `Serializer.Placeholder` has to accept a callback as well as the parent it already takes, so that signature changes too.

Other parts of the code have to change with this. Booting in the transition scene means `MainController` must itself wait for the meta controller and `MetaServices` to load, then go on to the menu. Scene switches should load the target scene directly instead of always passing through the transition scene. `MetaController` should create `MetaServices` in Awake, not after the controller is ready. The readiness check in the base class should then null-check `MetaServices` through the `MetaController` property. At least one game-menu popup needs `GetMainParent` to return its content object, so that hiding the content matches how the scene is saved.

A test should boot the host and check several things. The transition scene loads first and contains MainController, with FpsCounter as a child of it. The menu is reached without any manual step. Every listed menu object and popup exists at its path, and KeyBindingsPanel sits under Menu/Options/popup/content rather than in a duplicate tree. After EditorSetUp has run, popup contents are hidden. Listing the intro scene's IntroController should also let that scene load.